The header-row event on the asset view user controls is called SelectedCollectionIDChanged. It actually carries the index of the selected collection, not an ID, so the name misleads anyone wiring it up. Rename it so it says it reports an index, and update every subscriber.

The user control declares an Action<int> event whose own doc comment says it is raised with the index of the collection selected in the header row. The handler that raises it forwards newCollectionIndex. The name SelectedCollectionIDChanged suggests a collection ID, and a subscriber could easily feed that int into an ID lookup. The consumer already treats the value as an index: it compares it with InternalCollectionList.SelectedIndex on each view. I want a pure rename with no change to the signature or behaviour. Changing the payload to a real ID would mean reworking the sync logic for no benefit.

The containing view subscribes BigView, NormalView and ListView to this event, and its private handler shares the name. I'll rename both so they stay consistent. Other subscribers, including any XAML bindings, still need a search. Events need an explicit rename, so stale references will fail to compile instead of failing quietly. A test only needs to confirm that selecting a header collection on one view still syncs the others.